The dialog's setup code carries throwaway temporaries that make it harder to read. The action branch copies WhatAction into a one-letter local before comparing it, and the control property setters wrap each null check in a flag variable. I want these read straight: compare the action property and test the fields directly. Nothing the user sees should change, and a maintainer should be able to follow the code at a glance.

Right now the setup code stores this.WhatAction in a local named r. The first branch compares r against the entry CXtvlDkCPA(2232), which is the delete case. The else-if compares r against 2236 and 2240, the move and copy cases, which share checkbox texts. I'll pass this.WhatAction straight into each CompareString call and drop the local. CompareString treats a null string like an empty one, so a null WhatAction behaves as before. One semantic point needs checking. The property is now read up to three times instead of once, so I should confirm that WhatAction is a plain property with no side effects and does not change between reads. The checkbox texts, the pic1 image and the lblMsg format call stay as they are.

The same cleanup goes through the WithEvents-style setters for _chk1, _chk2, _btn1, _btnCancel, _xTimer, _bwWorker and _bwWorker2. Each one computes flag and flag2 from a null test and then branches on them. I'll inline those tests and keep the unsubscribe, assign, resubscribe order. I'll also keep the Synchronized attribute. A test should pin down two things. Each action value still sets the expected chk1 and chk2 text and checked state. Replacing a control still moves its handler from the old instance to the new one.